The dev-mode door (Numpad 0 held for 3 s from the start of the game) has no test, and the PIN sheet it opens may not draw over the scene. I want it reliably visible, and checked end to end, including a server refusing the PIN.

DevCommander is an autoload that is a plain Node. The sheet it opens hangs off it, so it probably ends up drawn beneath the main scene's own layers. Making the commander a CanvasLayer of its own lets the sheet draw over whatever scene is running. I prefer that to reparenting the sheet into each scene, because the door has to work from the very start, before any particular screen owns the tree. Other uses of the commander as a Node still need a look, but a CanvasLayer is still a Node.

The test boots the main scene against a ServerStandIn and holds Kp0 straight away, since a hold only counts when it begins early after the commander arrives. It checks that nothing shows after 170 frames, under 3 s, and that the sheet shows within 20 more. The key is released in a finally block so later tests never see it held.

It then waits until the game is online and the sheet's input has focus, types a PIN and presses UnlockBtn. It expects the status "Dev mode is off on the server" and DevCommander.Enabled to stay false.